The drop-shadow code in the borders plugin is hard to follow because its names contradict the settings panel. The panel's border size is stored as "blurSize" and its blur value as "shadowSize". The colours are stored as terse abbreviations and later copied into locals like "sColor1" for the border colour. The working bitmaps and graphics are named "a", "s" and "s_g". Anyone tuning the effect has to keep a mental mapping from panel labels to the code. I want the rendering code to use the panel's own vocabulary, with no change at all to the output images.

Render reads fifteen entries from _Parameters into a BmParams struct. Entries 0–3 give the border colour, 4–7 the shadow colour and 8–11 the background colour. Entry 12 is the border size, 13 the offset and 14 the blur. generateDropShadow then builds the output from those values. It clears a canvas sized to the image plus twice the margin plus the offset. It fills a shrunken bitmap with the shadow colour through a scaling Matrix and stretches that bitmap back over the whole canvas to get soft edges. Next it fills the border rectangle, covering the image plus margin, and draws the image inside it. Finally it disposes the source image.

The confusion is purely in naming. Index 12 lands in a field called blurSize, although the panel calls it border size and the code uses it as the margin. Index 14 lands in shadowSize, although it is the panel's blur and acts as a downscale factor. A comment in Render exists only to explain this mismatch. In generateDropShadow, sColor1 holds the border colour, which reads like a second shadow colour. The canvas is "a" and the shadow bitmap is "s", so the drawing order is hard to read.

I will rename the struct fields to borderSize, blurFactor, borderColor, shadowColor and backColor. I will call the locals canvas, shadow, shadowGraphics, matrix, shadowBrush and borderBrush. The block of locals at the top of generateDropShadow only copied fields out of the struct under misleading names. Rather than rename each copy, I will drop the block and read set.* directly, which removes a second layer of names to keep in sync. I will also remove the stray extra brace block in Render, which adds nothing. The Render comment becomes a plain statement of what indices 12 and 14 mean. The blur-factor comments keep their worked examples with the new name.

I am deliberately keeping the behaviour identical. The evaluation order, the shrink computation, and the clamp of shrinkX and shrinkY to at least 1 all stay as they are. The Matrix built from blurFactor and offset stays as it is. So does the existing note that a zero factor would put infinity in the translation, and that the panel's blur minimum is 1. The guard that uses the full canvas size when the factor is zero or less still exists. The matrix still divides by the factor, so that case is unchanged and out of scope here. The call to image.Dispose at the end also stays, and its comment about Config passing a clone remains true.

BmParams is private to this class, so no other file depends on its field names. The settings panel is getting the same treatment. Its generic labels and plain colorDialog become lblBorderSize, lblOffset, lblBlur and colorDialogBorder, so the UI and renderer share one vocabulary. The _Parameters index layout is untouched, so stored settings still load as before.

A test should render a fixed source through Render with known parameters and compare pixels against output from the old code. Useful cases are border size 2, offset 6 and blur 5 on a 100x80 image, which should give a 110x90 canvas. It should also cover a blur factor larger than the canvas, which forces the 1x1 shadow bitmap. The test should also confirm the source bitmap is disposed after the call.